The segment-tree drawing code in the saezuri.NLP namespace works, but its local names are hard to follow. Variables such as sorto, lefto, geo, ppp and firstLength do not say what they hold, and two foreach loops copy their iteration variable into a second local for no reason. There is also a redundant using of the file's own namespace. Anyone maintaining the arc layout, the node image painting or the drag-to-merge CaboCha output has to decode these names first. The wanted result is clearer naming and less noise, with drawing, layout and the generated CaboCha text left exactly as they are.

The layout code computes the deepest ModifyLength over all segments to decide how much vertical room the arcs need, and it stores that in firstLength. It is a maximum modify span, not a "first" length. The same computation appears again in the snap-back branch after a drag. The label row then sits at that value times 20 plus nodeSize. A more accurate name is modLength, which also matches the name the sibling layout code already uses for the same quantity.

The node image routine builds a vertical LinearGradientBrush called geo and a 1.6-wide black Pen called ppp. It fills and outlines a circle, square or bar with them and disposes both. The parallel drawing code elsewhere already calls these lgBrush and penOut, so I rename them to match. That way both renderers read the same, and someone comparing them does not have to map geo to lgBrush in their head.

In the label teardown and setup loops, the foreach variable is named i and is immediately copied into Label lbl. I can name the loop variable lbl and drop the copy. The teardown loop removes each label from Canvas.Controls, disposes it, then reads lbl.Region afterwards. Renaming does not change that order, and I am not reordering anything here, since this is meant to be a pure rename.

The drag handler sorts the label indices by their Left position using CUtility.SortByValue and keeps the result in sorto. That list drives everything that follows. It appends segment text in visual order. It emits the CaboCha "* n -1O" chunk headers, where one header is skipped when a label is dropped within 30% of nodeSize of its neighbour and later chunks are renumbered j-1. In the non-merge case it re-lays labels left to right. I rename sorto to sorted at every use. That includes the indexing inside the three morpheme loops of the merge branch, the non-merge CaboCha loop, and the foreach that positions labels. Missing even one would not compile, so the compiler catches any miss. The running x-position lefto becomes left. It starts at SCROLLX, advances by nodeSize plus the measured text width plus 8 per label, and finally places the pnlSizeManagement marker at left + nodeSize. The new name reuses "left", which already names a local in the initial layout method. That one lives in a different method, so there is no clash.

The using saezuri.NLP directive is redundant because the file already declares namespace saezuri.NLP, so I can remove it without affecting name resolution. I am keeping the sentinel -1073741824, the 0.3 × nodeSize merge threshold, the 20-pixel-per-step spacing, the stroke offsets of 1.8 and the "\r\n" line endings exactly as they are.

No behaviour is meant to change, so the check is about equivalence. The project should build cleanly. For a fixed sentence, the label Top and Left positions after initial layout and after a no-merge drag should be unchanged. The marker position should also be unchanged. The CaboCha string produced by dropping one label onto another should match byte for byte, including the skipped header and the j-1 renumbering. The rendered node bitmap for each NODESHAPE should look identical.